The feedstock ranging chart viewer keeps its chart settings in the PPimsCharting host's settings holder. Zoom, legend and printer-legend options, hatch patterns, line and block widths, borders, decimals and the data-label mode all live there, so the feedstock ranging code cannot be built or exercised without that host. I want the feedstock ranging viewers to keep these settings within their own project. A test, or a freshly opened window, should start from default settings and drive the viewers against the sample database with the host absent. What the viewers save and show must stay the same.

Today most properties and methods in this viewer read and write `PPimsCharting.SettingHandle.FeedStockFormSetting`. That covers `CreateViewControl` (`ShowDataLabel`, `ZoomRate`), the legend and printer-legend options, `Change2DBarChartHatch`, the borders, `AutoDecimal`, `DecimalPoints`, the line widths and block widths, `BarchartHatchPattern2D`, `ChangeMarkerTextFormat` and `ChangeShowLableOption`. The class is declared in namespace `FeedstockRanging`, yet all of its persistent state belongs to another assembly's static holder. That tie is what keeps the project from standing on its own.

The fix I'm going with points each of those accesses at `FeedstockRanging.SettingHandle.FeedStockFormSetting`, so the feedstock ranging project owns its setting object. I'm writing the namespace out in full rather than leaning on a bare `SettingHandle`. Inside this namespace a bare name would probably resolve the same way, but spelling it out makes the intent plain and avoids any ambiguity if a `using PPimsCharting` is in scope. I considered passing a settings object into each viewer instead. That would touch every constructor and every caller of the viewers for little gain, since the window only ever has one settings instance. A static holder local to the project keeps the call sites as they are, and a test can reset it by cloning in a fresh default `ChartSetting`.

The label-mode values stay in `PPimsCharting`. They are compared against and assigned to `ShowDataLabelOption`, so whatever provides `PPimsCharting.ShowDataLabelOption.ShowDataNever/ShowDataAlways/ShowDataDynamic` must match the type of that setting. If the setting is an int, plain int constants (0, 1, 2) do the job: the existing `==` comparisons and assignments keep their meaning, and no dependency on the host comes back. I also need to check the `ShowLabelOption` member that `ChangeShowLableOption` compares against for the "never" case. The code names it `ShowLabelNever`, but the enum probably calls it `NoLabel`. If so, that branch has to use `NoLabel`, or the method won't compile.

I have to keep the behaviour that depends on ordering. The `ZoomRate` setter stores the value before its null check, so a zoom set before the control exists still applies at creation. The legend setters store the value even when there is no control. `ChangeMarkerTextFormat` saves `AutoDecimal` and `DecimalPoints` only after the repaint, which means it returns early and saves nothing when there is no control. `ChangeLegendOption` reads the options back from the control after changing them. Only the retargeting of the holder changes; the order of these writes stays as it is.

Other code has to follow. A sibling viewer currently qualifies `AbstractChartDataViewer.CHART_OPTION`, and it needs plain `CHART_OPTION` to match wherever that enum now lives. The project then needs its own `SettingHandle` with `CloneSetting` and a `ChartSetting` that holds the per-option arrays indexed by `(int)ChartOption`. Any remaining references to the host holder elsewhere in the project still need a sweep.

For tests, each one should reset the settings to a new default and clear the data-source registry. It then registers the sample database's sources, creates the control and calls `ViewData`, and checks what the chart received. For the ranging chart, ANS should come out as 55/200, 110/201.5 and 80/200. For the allocation chart, the feedstock shares in each of the five case blocks should sum to 1. A further useful check is that `ChangeShowLableOption` stores the expected label mode in the local setting, and that `ZoomRate` set before `CreateViewControl` shows up on the created control.